The screen annotation class keeps its rendition action in a field whose type and members have names that say nothing about what they are. The action is a `ToolboxScope`, its link back to the annotation is `ConnectCondition`, and the media rendition it holds is `ConnectDatabase`. Anyone reading or extending the media properties (payload, MIME type, controls, duration, movie file) has to work out that these names mean "rendition action", "screen annotation" and "rendition". I want the type and its members named after the PDF concepts they model, with no change in behaviour.

The screen annotation holds a private field, `renditionAction`, whose type is `ToolboxScope`. Both constructors fill it in. The fresh-annotation constructor builds a full chain. The action gets a `MediaRendition`, which holds a `MediaClipData`, which holds a `FileSpecification`, then a `PdfFileSpecification`, and finally a `PdfEmbeddedFile`. The dictionary-based constructor wraps an existing action dictionary when one is present. In both cases the action is pointed back at the annotation through `ConnectCondition`. Every media-facing property then goes through `ConnectDatabase` to reach the rendition. That covers the payload data, MIME type, ShowControls, Duration and the movie file name.

The field name already calls the thing a rendition action, and the objects it holds are a `MediaRendition` and a back-reference to a screen annotation. The type and member names contradict all of that. `ConnectDatabase` in particular hides the fact that it is the rendition. Nothing here is wrong at run time; the cost is in reading and maintaining the code. So the fix is a pure rename. The type becomes `RenditionAction`, the back-reference becomes `ScreenAnnotation`, and the rendition member becomes `Rendition`.

An alternative would be to leave the odd type alone and wrap it in well-named private helpers inside this class. That would leave the confusing names visible wherever else the type is used, and it would add an indirection layer for no real gain. Renaming at the source is cleaner, and the usages in this file are all mechanical.

The rename must keep behaviour identical. The null guards on `renditionAction` stay as they are in every getter and setter. So does the order in which the MIME type is written to two places, `MediaClip.ContentType` and the embedded file's `MimeType`. The file name is still written to three places: the clip data's `FileName`, the rendition's `Name`, and the clip's `Name`. The comment saying the action dictionary becomes the annotation's /A entry also remains true, because only the names change, not the object wiring. When the dictionary constructor finds no action dictionary, `renditionAction` stays null and the properties fall back to their defaults, as before.

Beyond this file, the type itself has to be renamed along with its two properties. Its constructors also need updating: one takes no arguments and one takes a dictionary, and both are used here. Any other callers of `ToolboxScope`, `ConnectCondition` or `ConnectDatabase` elsewhere in the project need the same treatment. I still need to search for them, including any serialization or reflection that might depend on the member names. Probably none does, since the PDF keys come from `PdfNames` rather than from C# identifiers, but I want to confirm it.

For tests, I would pin down round-trips, since the point is that nothing observable changes. Create a new screen annotation and set the payload, MIME type, show-controls flag, duration and movie file. Then read each one back, and check that the content type and the embedded file's MIME type match and that the three name locations agree. A second test would load an annotation from a dictionary with an /A entry and confirm the same values come through. One more would load a dictionary without an action and check that the getters return defaults without throwing.